The routine that turns a '|'-separated list of codes into display names is hard to read. Its builder is called `weather`, the looked-up value `tmp` and the parsed JSON `obj`, which suggests weather data rather than a generic code-to-name table. A similar mislabelled variable exists elsewhere: a province version held in `provinceName`. I want names that say what each value is, with no change in behaviour.

The method splits `numStr` on '|' and loads `jsonStr` through a MemoryStream into `JsonValue.Load`. For each code it reads the "zh_cn" or "en" entry according to `language`. A blank or missing name is written as the literal "null", and '|' goes only between entries. The logic is fine, but the names hide it. `weather` collects the output, `tmp` holds a looked-up name and `obj` is the lookup table. I'm renaming them to `result`, `name` and `table`, and updating the comment that mentions `tmp` so it doesn't go stale. The separate `temp` byte array is only used once, so I pass `jsonStr.ToByteArrayByUTF8Format()` straight into the MemoryStream constructor. I'm keeping the try/catch, the switch, the "null" placeholder and the separator condition exactly as they are. This is a rename, not a rewrite.

The matching fix elsewhere renames `provinceName` to `provinceVersion`, since it holds `["profile"]["provinceVersion"]`. It is still compared against `provinceId`. The comment notes that ZH_TW falls through the switch and gives "null" for every code. That is a real gap, but it needs its own fix rather than being mixed into a rename. Tests should pin the current output: known codes map to their names, unknown codes give "null", there is no trailing '|', the slot count matches the input, and the exception path is unchanged.